The sales bill printing code uses cryptic local names, such as `ff` for the font that draws the total payable line. This makes the print layout hard to follow and maintain. The names should say what they hold, and printed output must stay exactly the same.

In the print handler, the payable total is read from `FinalAmount1_lbl.Text` into `totalpayableAmt`. A bold 14-point Tahoma font is created in a variable called `ff`. The text "Total ₹: " plus the amount, formatted with "0.00", is measured in that font. The result is used to centre the line across `e.PageSettings.PrintableArea.Width`, and `xPos` is converted to `totalLeft`. The name `ff` says nothing, and the comment notes that measuring and drawing must use the same font. So the font should have a name that ties it to the total, and I'll call it `totalFont`.

This is only a rename. Every use of `ff` later in this method, including the `DrawString` for the total, has to point to `totalFont`. Otherwise the build fails, or the line gets measured and drawn in different fonts. I'm not changing the font, the format, or the centring arithmetic. The same kind of cleanup is going on in the sibling sales files: `gt` becomes `qtyTotal`, `d` becomes `netAmount`, `ss` becomes the GST-percentage names. A test should show that the total line prints at the same position and with the same text as before.